The test classes for the rail page, the board view and the board model all touch MAUI's process-wide dispatcher. Today each one installs its own dispatcher from a static constructor, or only when none is set yet. Which fake ends up current therefore depends on the order the classes happen to run in and on whether they run in parallel. That makes the suite flaky.

I want each test to run against the dispatcher it expects, no matter what ran before it. I also want the page tests to stop leaving their dispatcher behind for other classes.

Right now the static constructor of PohonRailTests calls DispatcherProvider.SetCurrent with a new Pengirim, and it also sets up the Preferences default. That runs once per process and at a time I don't control. BoardViewTests does something similar in its static constructor, but only when Dispatcher.GetForCurrentThread() returns null. The PapanTests case that builds a BoardView does the same guarded swap with a Diam. So whichever class wins the race decides the dispatcher for the others. A BoardView test can end up running on Pengirim when it wanted Diam, or the reverse, and the guard makes it worse because the second class just accepts the first one's choice.

The fact I'm building on is that the page keeps whatever dispatcher is current when it is constructed. The rail page tests don't need Pengirim to stay global. They only need it in place while the page is being created. So in PohonRailTests I'll add a helper, Baru, that takes a factory, saves DispatcherProvider.Current, sets a shared static Pengirim, builds the page, and puts the old value back in a finally. Every construction site goes through it. That covers new PohonRailPage() and the PohonRailPage.Boardview and PohonRailPage.Eksplorasi factories, which can be passed as method groups. UnknownBoardAndMissingRailFile creates two pages and each goes through the helper. The static constructor keeps only the Preferences setup.

I considered another option: keep setting the dispatcher globally but move it into each class's instance constructor. I'm doing exactly that for BoardViewTests, where the views probably read the dispatcher lazily and the whole class wants Pengirim, so every test instance sets it without the null guard. PapanTests drops its guard too and always sets Diam right before building its BoardView. For the rail page, restoring the previous value is tidier. It makes the page tests neutral toward everything else instead of just winning the race more often.

All of this still shares process-wide state, so parallel test classes could still interleave between the set and the use. I'll add an assembly-level xunit CollectionBehavior with DisableTestParallelization = true, plus a short comment explaining that the pages share MAUI's dispatcher and preferences. Without it, the save-and-restore in Baru can still be undone halfway by another thread.

A few edge cases. If DispatcherProvider.Current is null before Baru runs, restoring null should be fine; that needs a quick check that SetCurrent accepts null. A page constructor that throws still restores thanks to the finally. Any timer or dispatch the page starts later should keep using the dispatcher it captured, which is the assumption the helper depends on. If some page code instead resolves the dispatcher at call time, tests like Boardview_TappedPadShowsItsNetAndComponentPins would see the restored one. That path is worth confirming.

The existing tests are what pins this down. They should pass no matter which class runs first and when run one at a time. A useful sanity check is running PapanTests alone, then BoardViewTests alone, then the full suite, and checking that none of them depend on a dispatcher left over from another class.